The Impedance module no longer builds against the current ZenveNo libraries. It still takes its session type from a database namespace that is no longer used. It also refers to module ids that are now called something else. Device sync and saving to the database should work again with the current library contract. Sessions should be recorded under the impedance module id.

Right now this class imports ZenveNo.Database and uses a bare ISession in three places. The first two are PrepareSyncData and PrepareOnlineSession. The third is the local session created in the save path, which is stamped with ModuleId.Impedance. In the shared libraries the sync contract now takes ZenveNo.GeneralHardware.DeviceSync.ISession. The database client's NewSession returns ZenveNo.DatabaseInterface.ISession. The impedance id is now ModuleId.IMP. So the old import and the old enum member leave the class out of step with both sides. Both sides also expose a type named ISession, so a plain using directive would make the name ambiguous. I will drop the old using and spell out the namespace on each signature and on the local variable. Adding aliases or two usings would only hide which session kind each method handles.

The semantics should stay the same. The save path only runs when TestDataManager reports data. PrepareSyncData saves locally once per session, and PrepareOnlineSession saves every time. Sibling forms need the same id change, and one of them was passing ModuleId.UPA, which I also switch to IMP. A test should check that sessions saved during sync carry ModuleId.IMP. I also still need to confirm that this class matches the IModuleSync signatures.